Code under the Presentation namespaces refers to the business contract types by bare names such as Business.Contract.Model.Category.ISubcategory. C# resolves that leading "Business" against the enclosing namespaces first. If any of them gets a member called Business, these references stop compiling or bind to the wrong thing. That is probably about to happen. Every such reference, in this summary-list view model and in its sibling files, should always mean the top-level business contract namespace, whatever names appear in the Presentation tree.

This view model uses ISubcategory in five places, always written as Business.Contract.Model.Category.ISubcategory: the _subcategory field, the tuple element type inside the optional IObserver in _addItemObserver, the matching constructor parameters, and the return type of the GetSubcategoryForProcessDisplaySettingsOptions override. The file sits inside a deep namespace starting with Presentation.Implementation.Presentation. The compiler looks for the first identifier, "Business", in each enclosing namespace from the innermost outward before it reaches the global one. Any namespace or type named Business at one of those levels captures the lookup. The reference then fails or points at the wrong symbol. The code already avoids this for its own root with global::Presentation, and sibling files do the same with global::Common.

I will prefix each reference with global::, which is the convention already in use here. A using alias or renaming a namespace would also work, but global:: is local, explicit and matches the surrounding code. The referenced type does not change, so the override still matches its base declaration, and the tuple element names locationContext and subcategory stay as they are.

The same fix is needed wherever Business is written bare inside a Presentation namespace. That includes the sibling summary views that override GetSubcategoryForProcessDisplaySettingsOptions and GetSubcategoryForIssueDisplaySettingsOptions, the launch-pad factory, and using directives placed inside namespace blocks, since those resolve relative to the namespace too. In the context extension files, the Business using directives for the Issue and Process template types can probably be dropped instead, if nothing there uses them. That still needs a check. The real test is a clean build, plus a search for any remaining unqualified "Business." inside Presentation namespaces.